The nested comparer class inside WigoXSerializer is misspelled "DuplicatesEqualityComparerer", with a doubled "er". The name reads as a typo and makes the code harder to search and understand. It should be corrected to the proper spelling wherever it is referenced.

Today WigoXSerializer declares a private nested class, DuplicatesEqualityComparerer, that implements IEqualityComparer<object>. It holds a static readonly Instance singleton. CreateSerializationBacklogComparer returns that instance when m_removeDuplicatesByName is set and otherwise defers to the base implementation. The class name has a stray trailing "er", so I rename it to DuplicatesEqualityComparer. The type of the Instance field, its initializer and the reference in CreateSerializationBacklogComparer all change with it. The behaviour stays exactly the same: the Equals logic and the branch on m_removeDuplicatesByName are untouched.

The class is private, so code outside this serializer cannot reference it by name. Any other uses of the old spelling would be inside this serializer. Reflection or string-based lookups by type name are unlikely but worth a quick search across the project before I finish. No new test is really needed. A successful build plus the existing serialization tests that exercise duplicate removal by name should confirm nothing shifted.